The SYRITIALib interop declarations still carry type-equivalence identifiers, so they are treated as embedded (no-PIA) types. We want them to behave as ordinary interop types that are matched to the host's type library only by GUID, enum values and vtable order.

At present every enum in SYRITIALib, such as SyritiaIoGroupAccessType, SyritiaIoGroupDataType and SyritiaConnectMode, has a TypeIdentifier attribute with the library scope and its full name. The ComImport interfaces such as _IoGroups, _Variables, _Application and ISyritiaAddIn have a bare TypeIdentifier. That makes the runtime apply type equivalence to them, as if they had been embedded from an interop assembly. I want these to be plain interop definitions. The fix is to remove the attribute everywhere and keep the Guid, ComImport, DefaultMember("Item") and InterfaceType attributes unchanged. The member values and method order also have to stay exactly as they are. Dropping the attribute only on some types would leave a confusing mix.

The doc comments that say matching relies on TypeIdentifier also need rewording, so they describe the GUID, member values and vtable order instead. A test should check that no type in the namespace carries TypeIdentifierAttribute, and that each Guid and enum value is still what the host library expects. I still need to check whether anything else in the project depends on equivalence between these types and another assembly's copy.